This file carries using directives for namespaces it never references, namely General, OCI.FlightSimulator and Common.Custom. That clutter makes it harder to see what the file depends on. It also ties the file to namespaces that may be moved or reorganised elsewhere. The file should import only the namespaces it actually uses, with no change in behaviour.

The file's imports include GaltaRa.AIManager.Classes.General, GaltaRa.AIManager.Classes.OCI.FlightSimulator and GaltaRa.Common.Custom. As far as I can tell, nothing in this file resolves a type through them. The same cleanup is happening in neighbouring controller files, where long lists of unused usings are being trimmed and Common.Helper references are giving way to plain Path.Combine. So this file should follow suit and keep only what it needs. Deleting the three directives is the whole job here. Nothing is renamed or aliased, and the other using lines stay as they are.

The real risk is a hidden dependency: an extension method, or a type name that only these namespaces supply. Removing the directive could break compilation, or it could quietly switch to a different overload. I need to confirm that with the compiler and its analysers rather than by eye, and check for ambiguous names among the remaining imports. No behavioural test applies. A clean build, with the existing tests still passing, is the check.